Fetching an employee's ERP user name and password by user id does not work cleanly today. The query cannot treat the data-layer result as a typed set of employee records. It should return the employee id, ERP user name and ERP password from the first matching record, as intended.

GetERPUserNameAndPassword queries whatever DLEmployeeBasics.GetMivoMexERPUserNamePassword(userId) returns. It projects EmployeeId, ERP_UserName and ERP_Password into a new BLEmployeeBasics and takes FirstOrDefault. The query reads those members off the range variable as if it were a DormeVelEmployeeBasic. The data-layer method probably hands back a loosely typed value, so the compiler cannot infer the element type. Those member accesses then fail to bind, or fall back to late binding. I still need to check that method's declared return type.

I plan to convert the source to IQueryable(Of DormeVelEmployeeBasic) inside the query and leave the data-layer signature alone, because other callers may depend on it. The risk is that the conversion throws at runtime if the returned object is not actually that queryable type, for example a materialised list. A test should show that a known user id yields the matching id, user name and password, and that an unknown id yields Nothing.